When this window opens for a NAV object, the function and field dropdowns show nothing selected, even though the caller passes in the functions and fields it is about. The read-only properties for the current function, field and where-used type stay empty or at their default unless something outside sets them. The dropdown lists are also rebuilt on every selection change instead of being filled once. The window should open with the first passed function and field already selected, and the where-used type should match what was passed. The user should not have to pick again what the caller already knows.

Right now the constructor stores navObject, navObjectFunctions and navObjectFields, but it never assigns _navObjectFunction, _navObjectField or _whereUsedType. So NavObjectFunction and NavObjectField stay null, and WhereUsedType keeps the enum default until Rollback sets it to Undo. The combo handlers cbxFunctions_dropDownOpened and cbxFields_dropDownOpened take SelectionChangedEventArgs, and their comment says they are wired to SelectionChanged. Each selection therefore replaces ItemsSource with a fresh list built from _originalNavObject.Functions or .Fields, and nothing ever sets a selected entry.

First, in the constructor, before LoadNavObjectReferences runs, I set _navObjectFunction and _navObjectField to FirstOrDefault of the passed lists. An empty list gives null. Then I derive the type: Function when there is a function, otherwise Field when there is a field, otherwise Object. The doc comments on the fields and on WhereUsedType have to say this instead of "never assigned".

Second, the preselection. Setting SelectedIndex inside a SelectionChanged handler would raise SelectionChanged again, and the handler would rebuild ItemsSource and reselect in a loop. So I move both handlers to the combo's Loaded event with RoutedEventArgs, which fills each list once. After filling, the handler sets SelectedIndex using FindIndex over the same _originalNavObject list, so the index still lines up with the list order that saving depends on. I match by Name rather than by reference. The passed objects are probably not the same instances as the ones in _originalNavObject, so a reference match could miss. When nothing matches, or the current item is null, FindIndex returns -1, which leaves the combo with no selection; that is the right result for an empty case. If two entries share a name, the first one wins. The window's markup that wires these handlers needs a look, because the events must change from SelectionChanged to Loaded or the signatures won't bind.

A test should check that a window built with one function and no fields reports WhereUsedType.Function and a non-null NavObjectFunction. With only fields, it should report Field; with both lists empty, Object and null for both properties. Once the combos load, each one should select the index of the matching name in _originalNavObject, or -1 when there is no match. Changing the selection afterwards should not replace ItemsSource.